The compiler does not handle unary operators on nullable value types. The operators in question are -x, +x, ~x and !x where x is, for example, an int?, a bool? or a nullable enum. C# defines these as lifted: the result is null when the operand is null, and otherwise it is the operator applied to the value, wrapped again as nullable. Code like `int? y = -x;` or `bool? b = !flag;` should bind to the nullable result type and produce correct IL. That includes checked negation of integral types and decimal negation. Common code using nullable arithmetic needs this to compile and run.

Right now, unary binding deals only with plain operand types. A nullable operand has no path that gives a nullable result type, and the emitter has nothing that tests HasValue before applying the operator. So -x on an int? is either rejected or compiled wrongly. Binary operators already have a lifted path through EmitLiftedOperator. Increment and decrement on nullables are being moved into a separate step routine, so the plain unary operators are what remain.

For binding, I add a function that returns False unless ResultOf(e.Operand) is nullable. Otherwise it picks the underlying type's target the way C# does. LogicNot is defined only on bool. BitNot on an enum keeps the enum type. Everything else goes through CSharpProvider.PromoteUnary, the same promotion the non-lifted case uses, so sbyte? negates to int?. The result type is MakeNullable of that target. The operand is coerced to it so the emitter sees a single nullable type, and then MarkChecked records the checked context. Returning False when there is no target lets the caller report the usual error rather than inventing one.

For emission, I spill the operand to a local of the nullable type, call get_HasValue, and branch to a default (null) result when it is false. Otherwise I load GetValueOrDefault, apply the operator and rebuild the value with the nullable constructor. I could have reused the lifted binary machinery, but a one-operand shape is simpler and avoids building a fake second operand. Negation has special cases. Decimal needs op_UnaryNegation. Checked integral negation must trap on the minimum value, so I push 0 first and use Sub_Ovf instead of Neg. LogicNot compares with 0, and BitNot uses the Not opcode. Unary plus falls through and just rewraps the value.

The expression dispatcher has to send nullable unaries here, excluding Increment and Decrement, and pop the result when it is not needed. Tests should pin these cases:
- -x on a null int? gives null, and on 5 gives -5.
- checked(-x) on int.MinValue throws.
- -x works on a decimal?.
- !b on a bool? gives null, true or false as expected.
- ~e on a nullable enum keeps the enum type.
- -x on a byte? gives int?.
- A statement like `-x;` used only for side effects leaves the stack balanced.